In the HotDog script, the loops over mHotDogParts (in the chew path and the spit path) name each element `dog`. But each element is a part of the hot dog, not the hot dog itself, so the code reads misleadingly. The loop variable should be renamed to match what it holds, with no change in behaviour.

The class HotDog keeps its pieces in mHotDogParts. Two loops walk that list. One calls Chew on each element's HotDogPart component. The other, after playing the spitting particles and the cough trigger, calls Spit on each element that has a HotDogPart and then clears the list. In both loops the variable is called `dog`, which suggests the whole hot dog rather than one piece of it. That is confusing in a class that is itself the hot dog. I'll rename the variable to `part` in both loops. I'm doing the same kind of naming cleanup elsewhere, for example `obj` becomes `row` in the turtle row manager, and the misspelled nose behaviour variable in PopcornMonkey gets a clear name.

This is a pure rename scoped to the foreach bodies, so nothing outside those loops changes. The null check on GetComponent in the spit loop stays as it is. So do the comment about merging the remove and new lists after the chew loop, and the Clear call. No test is needed beyond confirming the project still compiles and chewing and spitting behave as before.